The coordinate page view model and its dialog DTO spell types out in full: System.String, System.Collections.Generic.IEnumerable, System.Threading.Tasks.Task, System.Exception. Neighbouring view models in the same project are being tidied to use short type names and C# keyword aliases. This file now stands out, and its long property lines are harder to scan and review. I want it written in the same style, with no change in behaviour. Property names, types, remote-command wiring and the exception handling in the page-state update must stay exactly as they are.

Today CoordinatePageVM and the CoordinateDialogDto class beside it name most types with their full namespace. The DTO declares Attributes, PrismTypes and SelectedAttributes as System.Collections.Generic.IEnumerable of something. The view model exposes Identifier, Y, X, Z and SelectedPrismType as System.String. AvailablePrismTypes is an IObservableList of System.String. The static EmptyAttribute is built with System.String.Empty. GetPageState returns System.Threading.Tasks.Task, and the catch in the update path catches System.Exception. None of this is wrong. It is only noisy, and it differs from the style the sibling wizard DTOs are moving to, where namespaces come in through using directives and the short names are used.

This is a cosmetic change. I will use the keyword string in place of System.String and String.Empty, and the short names IEnumerable, Task and Exception. The compiled output should be identical. The keyword string is an alias for System.String, so the property types, the getters that return m_y.ToInvariantString() and friends, and the SetRemoteValue and SetRemoteValueAsDoubleFromString calls keep their exact meaning. The DTO is deserialised from the remote side. Its property names and types stay the same, so the payload mapping is not affected.

I am not going to shorten the Models.ExtendedValue references or the Web.WebSockets.RemoteCommandPaths paths in this pass. Those are partial qualifications relative to the CyveLia namespace, not System types. Shortening them would mean adding more using directives, and the command paths are long but read clearly as they are. The sibling DTOs did pull in CyveLia.Models. I could do the same here later, but I want this change kept to the System-namespace noise so it stays easy to review.

For the short names to resolve, the file needs System, System.Collections.Generic and System.Threading.Tasks imported. I still need to check the top of the file: add whichever of those are missing, and do not add duplicates. There are a few things to check before I trust the build. No type named Task or Exception should exist in an enclosing CyveLia namespace, because it would win over the imported one. A surprise would be a local Task model type in a view-model project. Generic IEnumerable with one type argument cannot clash with the non-generic System.Collections.IEnumerable, because arity tells them apart. The catch block has to keep catching the base exception type. It clears m_isRemoteSet after UpdateLocalVariables throws, so a narrower type caught by mistake would leave sending suppressed.

Nothing else in the project has to change. The interface ICoordinateDialogDto declares the same members. If it also spells out System.Collections.Generic.IEnumerable, the two still match because the types are the same, and tidying it is optional. Callers that bind to Identifier, X, Y, Z or AvailablePrismTypes see no difference.

As for tests, the main check is that the solution builds without new warnings or ambiguity errors. Beyond that, any existing test that deserialises a CoordinateDialogDto payload, or that sets X, Y or Z as strings and checks the invariant-culture round trip and the remote command sent, should pass without edits. If there is no coverage for the exception path in the page-state update, this is a reasonable time to add one. It should make UpdateLocalVariables throw and assert that m_isRemoteSet ends up false, which pins down that the catch still covers the same exceptions it did before.